Comments across the code and tests cite section numbers in a JOBS planning document, such as "JOBS §2.3", "JOBS §8.3" and "JOBS.md §2 items 16-22". Those references mean nothing to a reader who does not have that document. Each comment should explain itself using only the code's own terms.

In the SceneTable setup there is a comment over the loop that adds cMainButtons.m_AgreeBg, the agreement pages and buttons, and m_Black to b.Inactive. The comment says the agreement pages are never shown and that the dark cover appears only behind panels. Its "(JOBS §2.3)" tag adds nothing a reader can use. I drop the tag and keep the explanation, because the explanation is the part that justifies why these fields start inactive. The code stays the same, so the same fields end up inactive.

The same kind of reference shows up in test summaries elsewhere. SlapArcadeTests cites §8.3, and SportsTests and RouletteGiftEventTests cite item numbers. I rewrite those together so the cleanup is consistent. Where a summary only named a past defect, I restate what the test checks, for example that a knock-out on the time-out frame ends the round once. No behaviour changes, so no test needs changing. A project-wide search for "JOBS" is still worth running to catch any I missed.